In several views the list of programmes fetched from the server sits in a variable called `channels`. Other names are off in the same way, for example `menuGrouping` and `cal`. This misleads readers about what the data holds. Names should describe their contents, and behaviour must stay exactly the same.

In this handler I post the channel model to GetListProgramsUrl. An empty response becomes an empty list, and anything else is deserialized into a `List<Program>`. I hide the loading dialog, assign the result to `item.programs` and push the ListProgram detail page. The local variable holding that list is named `channels`, yet it holds `Program` objects and ends up in a `programs` property. Anyone reading it could think it is a channel list.

I am renaming it to `programs`, which matches both its type and where it goes. The other views get the same kind of rename: `indicatorConfig` becomes `dialogs`, `menuGrouping` becomes `programGrouping`, and `cal` becomes `reminder`. That keeps the naming consistent across the project. I am changing names only, so the empty-string check, the HideLoading call order and the navigation arguments stay as they are. There is no behaviour to pin down beyond the code still compiling and the detail page still opening with an empty programme list when the response is empty.